The combat turn queue misbehaves in two ways. Drawing the action queue when the turn order is empty divides by zero and breaks the GUI. A character whose speed equals the last one already in the order is not reliably placed at the end. Combat should survive both cases.

DrawActionQueue sizes its background box as Screen.width divided by turnOrder.Count. Both are integers, so an empty turn order throws on integer division, which can probably happen before combatants are registered or after the last one is removed. I only want to skip that box when the count is zero. The rest of the method iterates turnOrder, and that loop is harmless when the list is empty, so a narrow guard is enough. Returning from the whole group early would leave the BeginGroup unmatched.

When the new turn order is built, each character is inserted by speed. At the last index the test for appending is strictly greater, so a newcomer whose speed ties the last entry misses that branch. Where it then lands depends on other branches I still need to check, and it may end up misplaced. Making the test greater-or-equal sends ties to the end, keeping arrival order stable. A test should load combat with enemies of known speeds, then check the turn log order and that no errors are logged.